The test where the other player leaves a room with chips in the pot reaches into the room data in its own way. It clears PlayerA with a direct set and sends the status change as a raw db command. Other tests write room values as the other device would. This test should do the same, so it checks the app's real reaction and stays consistent with its neighbours.

Today the test removes PlayerA with game.Set on the full path to null. That probably skips the path the other device's writes take through the db command, so the app may never see the removal the same way it would in a real game. Then it builds the "db smallboardrooms/<key>/gamestatus left" string by hand so that it can check the printed output for "[exception]". The Db helper cannot be used for that step because it returns nothing. I'll have Db return the string that game.Do prints and update its summary to say so. Callers that ignore the result still compile.

With that, the removal becomes Db with the value "null". That is probably how the db command clears a node, though I should confirm it treats the literal as a delete. The status change becomes Db plus game.Do("frames 2"), with the two outputs joined, so the check still covers exceptions from both the write and the frames after it. The rest of the test should stay as it is. It should still pin down the GameOver scene, TotalChips at 12000 and acusers/player1/chips being null.